Two places need "every coin still in the level": Program.Frame's collection loop and the round tests. Each builds that set on its own by walking the coin tags, and they can drift apart. I want one shared definition on Level, used by both, with collection behaviour unchanged.

Today Frame loops over Level.CoinTags and, for each tag, over GameObject.FindGameObjectsWithTag. It sends OnTriggerEnter to the car for every coin whose x is at or behind the car's x. RoundTests has a private static LiveCoins helper that repeats the same tag walk. That duplication is the problem: if the way coins are tagged changes, the simulated collection and the test assertions could disagree about what counts as a live coin.

I'll move that helper onto Level as a public static LiveCoins that returns a List<GameObject>. It sits next to CoinTags. Frame then makes one flat loop over its result, keeping the <= comparison and the SendMessage call as they are. The tests switch to Level.LiveCoins(), including the constructor cleanup, and the private copy goes away.

The list is built before any message is sent, so it is a snapshot. Coins collected during the loop probably don't change which coins get iterated, but that is worth checking against how collection removes them. The existing coin count and position tests should still pass unchanged.